Picking code is being pulled into a shared base used by both batch and rolling picking. Some callers of the "already being processed by another user" dialog check have no AutoStore context, yet they must still pass an AutoStore flag. They should be able to call it without one. While in this file, unused imports should go.

Right now ShowIsProcessedDialog in the Sammelkommissionierung domain takes a PickDaten and a required isAutostoreActive flag. It checks whether ActiveUserKey on the pick data is positive and whether the current user's UserKey from AuthorizationDomain.UserState is positive. Per its summary, an unknown user never triggers the dialog and an active parallel pick suppresses it. Shared picking logic is moving into a common Kommissionierung base. Call sites without AutoStore would then have to pass false explicitly. I'll make the parameter default to false. That keeps every existing caller that passes true or false working unchanged, and it avoids adding a second overload that would only repeat the user-key logic. Passing false must behave exactly as it did before, so the default only changes the call syntax.

With the shared code moving out, several usings here are probably left unused: WMS.Domain.Enums, Domain.Features.Customization, MobileApp.Extensions and Model.Sammelkommissionierung. I still need to confirm the file compiles without each one before I drop it. A test should check two things. Calling without the flag gives the same result as passing false. The user-key conditions should still hold: no dialog when the current user's UserKey is unknown or not positive, and no dialog when a parallel pick is active.